The settings test in MenuJobTests checks that options such as auto speed and the speed unit get saved, but it never shows they take effect in a real run. Extend it to start a run afterwards and confirm the HUD shows mph and the car moves without throttle.

Right now the test changes quality, mirror, camera and auto-speed settings and reads them back through SaveManager and QualitySettings. That proves persistence, not behaviour. A setting that saves correctly but never reaches gameplay would still pass. The natural next step is to leave the settings screen with its BackButton, return to the game mode menu with the Own helper, and press PlayButton. I will assert on what a player would see instead of adding more SaveManager reads.

After a few seconds of play, SpeedUnitText on the HUD should read "mph". SpeedText should parse as a positive integer even though the test never sends a throttle axis. The only thing moving the car is then the auto speed option, so a wrong unit or a car at zero catches a setting that never gets applied. The waits are a guess and probably need tuning if the run start is slower than expected.